The AutoCAD plugin's PDF reporting uses the classic MigraDoc and PdfSharp libraries. Reporting should move to the MigraDocCore and PdfSharpCore packages so the project builds against a single, consistent document-generation stack. Existing reports, charts and sections should render the same as they do now.

This file imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and the Shapes and Shapes.Charts namespaces, and it aliases Section to the MigraDoc type so it does not clash with other Section names in scope. Once the project references MigraDocCore in place of MigraDoc, these usings no longer resolve. I only need to point each one at the matching MigraDocCore namespace and keep the Section alias so existing references stay unambiguous. The DocumentFormat.OpenXml and Autodesk usings stay as they are.

The same rename runs through the other report files, including PdfSharp to PdfSharpCore. Images are the one real API difference: MigraDocCore builds an image from an ImageSource, so AddImage calls that take a file path need an ImageSharp-backed source set up first. This file may call AddImage or use chart types; that needs a check. A build confirms the namespaces resolve, and rendering a sample report confirms charts and images still appear.